Searching for codes only works on four forums today: ufs.pl, moor-p2m.pl, fuzja.com and p2m.com.pl. Users also want to run the search command against uploadteam.org, unlimitedfile.pl, moorteam.pl, p2m4u.pl, mail2you.pl and piramida.org.pl, using the same engine-name argument. On each of these, every code in every matching topic should be listed with the topic's address and a readable forum path. A wrong password should be reported wherever the site has a login, and an empty search should end in "nothing found". The test suite should check this behaviour for every supported site.

The search tests cover a fixed set of four engines. One `engines` array drives both the bad-password check and the no-hits check. The broad-query theory always searches for "film". For each matching topic it checks every `<<…>>` or `Ralrovan://|…|/` code against an output line, expects the printed path to be the topic's path with a non-negative number of leading levels dropped, and asserts that exactly 5 codes were found. That is enough for four similar forums. It will not hold once six more sites with different behaviour are supported.

The new sites differ in three ways the tests must allow for. First, not all of them have a login. A wrong password can only fail on sites that check it, so one array has to split into two. The login set adds uploadteam.org and piramida.org.pl. The hits set also adds unlimitedfile.pl, moorteam.pl and p2m4u.pl. mail2you.pl goes into neither. That is probably because it cannot distinguish an empty search from other outcomes in the way the other engines do, and I need to check that against its engine code before settling on it. Second, the way paths are shown differs. Some sites show the full path and some drop the root. mail2you.pl only shows the innermost level or levels, which a leading skip cannot express. Third, piramida.org.pl's forum content is probably about something other than films, so "film" would find nothing there.

I handle the path difference with the existing integer parameter rather than a second one. A value of zero or more keeps today's meaning: skip that many leading levels. A negative value means keep only that many trailing levels, which becomes `Path.Length + skippedLevels` in the `Skip` call. This keeps every existing row unchanged and adds one documented rule to the summary comment. A separate "keep last N" column would make every row wider for the sake of one engine. A value of -1 on a one-level path yields a skip of 0, which still works. A path shorter than the count is not expected in the fixture, but it would only produce a negative skip, which `Skip` treats as zero.

The query becomes a theory parameter so piramida.org.pl can use "zestaw". Once the query varies, the hard-coded count of 5 no longer holds, and it would also break whenever the fixture forums grow. I replace it with a check that at least one code was found, plus the existing check that the line count equals the expected count. Together these still catch missing or extra output.

I also want to fix the topic filter. It concatenates title and text with no separator, so a word split across the boundary could match falsely. Inserting a space gives the same word boundary the real search probably sees.

Beyond this test, each new engine needs an implementation and a registration under its site name. The fake forum data behind `Forums.Topics` and `StartTests` probably needs pages in each site's markup, including a "zestaw" topic, and that still needs a look. The tests should pin down four things: every code is found with its topic id in the address, the path form per engine, a wrong password on sites with a login, and "nothing found" for "xyzzy" on every engine that reports it.